Edges in the diagram come out wrong whenever a map is laid out in anything other than the default direction. Ordinary connectors leave and enter boxes along the wrong axis, so their curves bow sideways instead of running along the tree's growth direction. The grouping brackets drawn around a run of sibling boxes land on the wrong side of the group, with their curved corners turned the wrong way. Connectors and brackets should follow the node's real layout direction in all four orientations, with each bracket on the side that faces the parent.

Right now the drawing code handles two kinds of edge. For an ordinary edge it asks IsVertical(o) for a flag v and passes that flag to both GetControlPoints calls, one from FromPoint toward ToPoint and one the other way round. For a grouping edge it picks the first and last sibling boxes and, based on edge.From.Orientation, chooses two corners, offsets them by p = 6, and builds connection points q = 40 away. When the box outline is Curved it then adds arcs of radius q2 = 15 at both ends. Every one of these choices hangs on how an orientation value maps to geometry.

The geometry inside each branch makes sense on its own, but it sits under the wrong orientation. The branch tested against RightToLeft uses the bottom-left and bottom-right corners and connects upward by q. That is a bracket under a horizontal row of siblings, which fits a tree whose parent sits below them, meaning BottomToTop. The TopToBottom branch uses the left corners and connects to the right, which fits a parent on the left, meaning LeftToRight. The BottomToTop branch uses the right corners, which fits RightToLeft. The control-point flag has the same mismatch: the axis GetControlPoints receives is the opposite of the one the edge should leave along. So I think the mapping between orientation names and drawing direction is rotated in this renderer, not broken in the geometry itself.

I'm going to keep every branch body exactly as it is and change only the orientation each branch is tested against. That gives BottomToTop, LeftToRight and RightToLeft, in that order, for the corner selection, and BottomToTop, RightToLeft and LeftToRight for the first-end arcs and the last-end arcs. For ordinary edges I'll pass !v into both GetControlPoints calls. I'm leaving IsVertical alone because it may have other callers whose meaning I don't want to change. Inverting the flag here keeps the fix local. Renaming the enum values or rewriting each branch's geometry would touch far more code for the same result.

All three orientation ladders have to move together. The corner choice, the first-end arc and the last-end arc are only consistent if they agree on which side the bracket sits. If I swapped one ladder and not the others, the arcs would start from corners the path never reaches. The trailing else branch in each ladder now catches TopToBottom instead of whatever fell through before. I still need to check that its body really draws a bracket above a row, with arcs to match. The last-end test still uses edge.From.Orientation rather than the last box's own orientation. That stays as it is, on the assumption that siblings share their parent's direction.

Other files are not shown, so I also need to check whether anything else reads IsVertical or the orientation values with the same rotated assumption. If something does, it should be corrected in the same spirit, so the layout and the renderer agree.

For tests, I'd render a small map with a parent, a few siblings and a grouping edge in each of the four orientations. For each one, I'd check that the bracket lies on the side facing the parent, both with straight and with Curved outlines. I'd also check that ordinary connectors leave and enter boxes along the tree's growth axis. The points worth pinning are the bracket endpoints' relation to the corners of the first and last boxes, and the direction of the first control point relative to FromPoint.